Finalizers are parsed as a hard keyword today, and they get the placeholder name "~". That name leaks into generated members and into duplicate checks. The word "finalizer" should work as a soft keyword, so it stays usable as an ordinary identifier elsewhere. Finalizer methods should also carry a real name that fits the runtime's Finalize convention.

At present, DeclarationParser detects a finalizer by checking Tokenizer.Token against TokenKind.Finalizer, which treats it as a reserved token. After the name check, it overwrites both names[0] and names[1] with "~". Later, the duplicate-member check tests names[0] == "~" to report COFinalizer. I want "finalizer" to be a soft keyword, so the member-dispatch code in another file has to catch it in its default branch via SoftToken and jump to the Finalizer case. The parser here must check SoftToken as well.

For naming, I'll set names[0] to "Finalize" and take names[1] from CompilerProject.FinalizerName, so one constant decides the emitted name. The duplicate check then has to compare against "Finalize". One edge case needs a look: a user-declared plain method called Finalize might now collide with the finalizer in that duplicate check. Tests should cover "finalizer" used as an identifier, a finalizer declaration that parses and emits the expected name, and a duplicate finalizer that still reports COFinalizer.